The OBEX client code is harder to follow than it needs to be. In the packet reader, buffers are named ret and ret2, which says nothing about what they hold. There is a redundant cast on the factory's response result, and SplitPut passes the PUT opcode as an int where a byte opcode fits. This should be a readability cleanup with no change in behaviour, in step with similar tidying on the server side.

The client's packet reader works on the first three bytes, initbytes. It takes the packet length from them, and if that length is 3 or less it returns those bytes as the whole packet. Otherwise it receives pktLen-3 more bytes into ret, allocates ret2 of pktLen bytes, copies both into it and returns ret2. The names hide that one buffer is the rest of the packet and the other is the assembled packet, so I'm renaming them rest and packet. The logic stays the same, including the early return for short packets and the copy offsets. The server's ReadCommand gets the same treatment, where a length was named response, so both sides read alike.

In the send path, the result of OBEXFactory.GetResponse is cast to OBEXResponse. I'm dropping that cast, which presumes the factory already returns OBEXResponse or a subtype. The compiler will confirm that. In SplitPut I'm casting OBEXOpCode.OBEX_PUT to byte instead of int, matching the byte comparisons the FTP server handler now makes against OBEX_PUT and OBEX_PUT_FINAL. I still need to check that SplitForSending's parameter accepts a byte without picking a different overload. Because nothing should behave differently, the useful test is a round trip: a multi-packet read reassembles identical bytes, a packet of 3 bytes or fewer returns unchanged, and a large PUT splits the same way as before.